Several local variables in this code have names that do not say what they hold. In the code that loads saved session state, the stored key expiration is read into `go` and parsed into `timerTicks`, although the value is a count of seconds since `EPOCH`, not ticks. The certificate public-key extraction walks the DER bytes with `cut1`, and the server verification path keeps the top certificate's key in `topPube`. I want these names to describe their contents so the code is easier to read and review, with no change in behaviour.

In the session-loading block, `siteLoad(ACTIVEKEYEXPIRATION)` returns a string held in `go`. When it is not null it goes through `Int64.Parse` into `timerTicks`, and `EPOCH.AddSeconds` uses it to set `mActiveKeyExpiration` and, after subtracting `REAUTH_PERIOD`, `mReauthTime`. The name `timerTicks` is the worst of the set. In .NET, "ticks" suggests 100-nanosecond `DateTime` ticks, yet the value is only ever passed to `AddSeconds`. A reader could easily think a unit conversion is missing. `go` tells the reader nothing. I'll rename them `expiration` and `expirationSeconds`, so the unit is in the name and matches the call it feeds.

In the public-key extraction, `cut1` is a running byte offset into `der`. Each `skipTLV` call takes it and returns the next position: inside Certificate and TBSCertificate, where the flag is `true`, and past the whole element for the optional `0xA0` version, serial number, signature, issuer, validity, subject, and finally SubjectPublicKeyInfo. `start` and `keylen` are then taken from it for `Convert.ToBase64String`. The "1" implies a second cut that does not exist. I'll call it `off`, which is short enough to keep the aligned comments readable. I considered a longer name like `offset`, but `off` reads fine next to `start` and `len`.

In `verifyServer`, the branch for a known site with the same provisioned CN and FP stores `getPubkey(channel, info.ServerCertificate)` in `topPube` and compares it with the key from `oldTop`. `topPube` looks like a typo, so it becomes `topPubkey`, in line with `getPubkey` and the nearby comment about the top public key.

All three are locals, so nothing outside their methods refers to them and no other file needs to change. I'll check that each rename covers every use within its scope. In particular, `off` must replace `cut1` in the `der[...] == 0xA0` test as well as in the `skipTLV` calls, or the build breaks. I'll also confirm that none of the new names shadows a field or another local in the same method. I'm deliberately not touching logic: the parse, the `REAUTH_PERIOD` subtraction, the skip order and the string comparison stay exactly as they are.

Since behaviour should be identical, tests should confirm that nothing moved. Loading a saved expiration string should give the same `mActiveKeyExpiration` and `mReauthTime` as before. `getPubkey` should return the same Base64 string for a certificate with the optional version field and for one without it. The known-site path in `verifyServer` should still treat a changed certificate with the same top public key the way it did. Any existing tests around these paths should pass without edits.